The print tests for the grid repeat the same reflection-heavy setup twice: one checks that every row is printed, and a near-copy checks that a row with an empty value cell doesn't stop printing. The empty-cell version never checks that everything fits on one page. I want one test that prints the sample grid plus a row with an empty value cell, confirms no further page is requested, and confirms every row was reached. That keeps coverage while cutting duplicated setup that must be kept in sync.

Right now ImpressaoDesenhaTodasAsLinhas builds the grid from GradeComValores, sets cColunasImpressao to "Id;Valor;" by reflection, and renders one page onto an 850 by 1100 bitmap. It calls Begin_Print and then pdRelatorios_PrintPage, asserts HasMorePages is false, and expects LinhaTabela to be 3. ImpressaoDeCelulaVaziaSegue repeats all of that after adding a row of (11, null) and expects LinhaTabela to be 4. It never asserts on HasMorePages. So the two tests differ only by one extra row, one assertion, and the expected counter.

The empty-cell scenario is a strict superset of the plain one. A grid with an extra empty-cell row still exercises every row of the sample data, so it covers both cases. I'll fold them together. The surviving test keeps the name ImpressaoDesenhaTodasAsLinhas, adds the (11, null) row with a short comment on why it is there, and keeps the reflection setup once. The HasMorePages assertion stays inside the using block, because it has to run while the page args are still in scope. The final check is LinhaTabela equal to 4, the value the empty-cell test already expected.

The merged test should pin down two things. First, a null value cell doesn't throw during pdRelatorios_PrintPage; an exception would surface through Invoke. Second, printing finishes on a single page with LinhaTabela having advanced past every row. Nothing else depends on the removed test name, since this is self-contained test code.